The menu list view builds a data template for a custom image cell, binds its text, icon and text colour, and then never uses it, because the item template is set to a different cell type. The constructor should keep the menu looking and working the same while losing this dead setup.

In MenuListView's constructor, a DataTemplate over VELNENIXImageCell is created and bound to Title, IconSource and TextColor. Right after that, ItemTemplate is set to a new DataTemplate of CustomCell. The local cell template is never assigned anywhere, so it has no effect. The only other use of System.Collections.Generic is the List<MenuItem> local, which exists just to hold the MenuListData before it goes into ItemsSource.

I'll delete the unused template and its bindings. I'll assign new MenuListData() straight to ItemsSource and drop the now-unneeded using. I am keeping the transparent background and the CustomCell template as they are. VELNENIXImageCell may still be used elsewhere, so I'm not deleting that class without checking first. A test should confirm that ItemsSource still holds the MenuListData items and that rows still render through CustomCell.